On the appraisal screen, an employee or manager working through an appraisal can answer questions but has no way to add objectives or attach supporting documents from the app. An "Objectives" question is drawn like an ordinary free-text question, with answer boxes instead of the objectives that are already set. The "Documents" section only lists existing documents and offers nothing to upload one. An objectives question should list the active objectives of its type and offer a way to add one while editing is allowed. The Documents section should offer an upload while the user may edit.

DrawPage builds sl_AppraisalQuestions for one section. For section -1 it only calls DrawPastDocuments and returns. For every other section it draws each question's title and description. It then works out b_ForManager and b_ForEmployee from aq.Target and draws the employee and manager answers. It does nothing with aq.QuestionType, so an objectives question falls through to the answer editors. Nobody can see or add objectives from here, and nothing in the Documents section starts an upload.

For objectives I branch on aq.QuestionType == "Objectives" after the description is drawn. That branch goes into a separate DrawObjectives method, adds sl_Question to the page and skips the answer drawing with continue. Answer editors on an objectives question make no sense. An early branch keeps the target logic for ordinary questions unchanged. The objective type comes from aq.QuestionParameters. It can carry a " - Read-Only" or " - ReadOnly" suffix, so I strip both and treat null as empty before comparing with ObjectiveType. I show only objectives with Active == 1, and guard against l_AppraisalObjectives being null. The "Add Objective" button appears only when b_EmployeeEdit or b_ManagerEdit is set. It pushes AppraisalObjectiveNew with the DataManager, the assign, the question and this page, so the new page can probably refresh the list on return. That refresh path still needs a look. The read-only suffix does not yet stop the button from showing, which may need a follow-up.

For documents, the "Add Document" button goes above the past documents list when b_EmployeeEdit, b_ManagerEdit or b_LineManagerEdit is set. The line manager is included here, unlike the objectives button. It reuses the existing SelectDocUploadFiles handler rather than a new upload path, with ClassId "Upload_0". I should check how that handler reads ClassId, since this assumes the handler takes its context from that value. Its styling follows the DataManager.Options button colours and text family like the other buttons.

Other parts of this work are handled elsewhere. Auto-save moves to a timer, the RoleModels check moves into the introduction handler, and the past-documents tap gets wired. The summary comment on DrawPage should now mention objectives and the document button.

A test should pin down the full flow as the employee. Save an answer. Open Objectives, tap "Add Objective", save one, go back, and see its title listed. Open Documents, tap "Add Document", confirm the upload alert, and see the file listed and stored against the assign. Finally, submit and check the status becomes "Awaiting Manager".